In cellSize(), the local variable is named `zero` but later holds the control's size or the string's measured size, so the name misleads readers. The line also has a stray double semicolon. Rename the variable to describe what it holds and drop the extra semicolon, with behavior unchanged.

cellSize() starts a local at Constants_NS.NSZeroSize. If winControl is present, it replaces it with winControl.Size. Otherwise, when _value_ is an NSString, it uses sizeWithAttributes with a dictionary mapping NSFontAttributeName to _font. Then it returns the local. Calling that local `zero` reads as if the method always returns the zero size, and that is only true in the fallback case. The declaration also ends with `;;`, which is harmless but untidy. I'll rename it `size` at the declaration, both assignments and the return, and remove the extra semicolon. I'm leaving the nested if/else layout and the throwaway NSDictionary alone so the logic is identical.

This is one pass of a wider naming cleanup. In the same namespace, `_button` becomes `button` for the LockButton handling, and `temp`, `temp1` and `temp2` in the trackbar tick-snapping loop get meaningful names. All three are pure renames with no behavior change. Existing tests of cellSize should pass untouched. If I add anything, it should pin the three cases: a control present, a string value, and neither, which returns NSZeroSize.